The assessment tests never check that lists of values really come down from the server. The random-answers test builds its own health-conditions list by hand, with a single Dementia entry, so a broken lists-of-values sync, or a wrong pick of health conditions for an assessment's version, would go unnoticed. I want a test that syncs the active lists-of-values versions and checks that the health conditions for the version each assessment uses are present. It should also check that an unknown version yields nothing. The random-answers test should use the synced data too.

Right now `Random_answers_fill_every_visible_question` builds a `LovVersionedData` inline, with version "3" and one `LovServiceModel` for code 0401. It passes that to `PopulateAssessmentWithRandomAnswers`. It then asserts that question 30's first sub-question holds exactly "0401:Dementia:Alzheimer's disease". So nothing exercises `LovsManager`, the versions from `VersionRepository.GetActiveLovVersions`, or how an assessment picks its health conditions by `UIVersion.Version.HealthConditionVersion`. The hand-made data only proves that the random filler copies whatever it is given.

I'd rather add a dedicated test than widen the existing one. The new test creates an assessment without setup, resolves `LovsManager` from `TestApp`, and asserts that `SyncAsync` over the active lov versions returns true. It then asks for the assessment's versioned health conditions, which needs a small helper `VersionedHealthConditions(lovs)`, probably in the test's helper area given the new StyleFormulas using. I expect version "3" and an entry whose `HealthConditionAnswer()` is "1301:Musculoskeletal system:Osteoarthritis". I also check that the synced lovs carry attachment types, so the whole payload arrives and not only health conditions. For the edge cases, I set `HealthConditionVersion` to "2" and expect an empty list, since that version isn't synced. Syncing a version list of just "9" should return false. That covers both the selection and failure paths.

The random-answers test then switches to the synced data. It syncs the same way and passes `VersionedHealthConditions(lovs)` to the filler. Its assertion can no longer be an exact string, because the random pick can be any synced condition. I'll assert a regex over the codes that appear in the version-3 data, `^(0401|1101|1301):`. That is still strict enough to catch a malformed or missing answer. Those three codes are my reading of the test data and still need a check against the fixture. The question 32 sub-question count assertion stays as it is.

The hand-built model goes away, so the usings for `Business.Definitions.Models` and `Services.Models.Questions` become unused and can go. The StyleFormulas namespace comes in for the helper. No production code should need to change. If `SyncAsync` or the fixture data disagree with these expectations, that's exactly the gap this test is meant to expose.